When a TextBox using DefaultTextBehavior has no binding on its Text property, the placeholder text stays in the box after the user focuses it. That forces users to delete the hint by hand before typing. Focusing the box should clear the default text, as it already does when Text is bound.

ShowDefault stores the current Text binding in _originalBinding so that ShowOriginal can put it back. In ShowOriginal, when _originalBinding exists, the code calls SetBinding with its ParentBindingBase. That replaces the one-way default-text binding and restores the real value. When Text had no binding, nothing is restored, and the doc comment even describes this: "nothing is restored and the default text stays in the box". IsDefaultTextShown is then set to false, but the hint is still sitting in the box.

I'll add an else branch that runs only when GetIsDefaultTextShown is true. It clears the default-text binding with BindingOperations.ClearBinding and sets Text to string.Empty. The guard matters: without it, focusing a box that holds real user text would wipe that text. The doc comment needs to be updated too. A test should cover three cases: an unbound box showing the hint becomes empty on focus, an unbound box with user text keeps it, and a bound box still gets its binding back.